The Android field screens no longer build against the shared helper utilities. The photo helpers, the read-only view helper, the harvest controller and the default activity setup helper now expect narrower or different argument types than their callers pass. This screen still passes itself as a plain Context to the photo helpers and a plain View to the read-only helper. Sibling screens have the same kind of mismatch. Every caller should compile against the current helper signatures and behave exactly as before: same photo buttons, same image loading, same camera result handling, and same read-only layout.

This screen passes `(Context) this` to the photo helpers in four places: to `PhotoProcessUtil.SetPhotoIcon` for the camera and gallery buttons, to `PhotoProcessUtil.LoadImages` inside `DisplayImages`, and to `PhotoTakenFromCameraFromActivity` when `requestCode` is 0. After the access check, when `accessType` is not `ReadWrite`, it hands the `LinearLayout` to `ActivityHelper.SetViewForReadOnly` cast as `View`. The photo helpers probably take an `Activity` now, likely because they need activity-only members such as running on the UI thread or starting activities. `SetViewForReadOnly` probably takes a `ViewGroup`, since it walks child views. Those casts are what no longer compile.

The simplest fix is to change the casts to what the helpers now declare: `(Activity) this` for the photo calls and `(ViewGroup)` for the read-only layout. I could instead keep `Context`-based overloads in `PhotoProcessUtil`, or a `View` overload of `SetViewForReadOnly` that checks the type at runtime. That would bring back the loose contract the narrowing removed, and it would hide mistakes until runtime. Both casts are safe here. `this` is the activity hosting the screen, and the view is looked up as a `LinearLayout`, which is a `ViewGroup`, so the cast cannot fail. If `FindViewById` returns null, the cast still passes null through. Whether the helper handles null is unchanged by this work, but it is worth a look. The `Intent` built inside the `LoadImages` callback still uses `(Context) this`, which is fine because `Intent` takes a `Context`.

Other callers need the same kind of adjustment. One fragment declares its layout as `View` and must cast it to `ViewGroup` before the read-only call. The harvest controller is constructed from a fragment's `Activity`, which now has to be cast to `FragmentActivity`. That cast holds only if the host is a `FragmentActivity`; I believe it is, but it deserves a check. The expense category screens call `PerformDefaultActivityFunctions` as an extension on `this` and should call it statically through `ActivityHelper` instead. The text-view hook-up helper also gets a form that takes an activity and resolves the content root, so activity callers keep working.

For verification, the main bar is a clean build. Behaviour should then be checked by hand or with instrumentation. The photo icons should render with the same glyphs and colour resource. A camera result with `requestCode` 0 should still store the photo against `FieldDetailId` and `commentId`. A user without read-write access should still see the add and delete layout disabled.